When the cross-promotion list changes on the server, the app records the new "MoreGameUpdatedTime" before it has fetched the list. If that fetch fails, later launches see no change and keep showing the stale cached games. A failed update should be retried on the next launch.

Right now CrossPromotion compares the server's MoreGameUpdatedTime with the value in PlayerPrefs. If they differ, it sets updateMetaData and immediately saves the new time. The list is downloaded and written to the JSON file later. So when that download fails, the stored time already matches the server. On every later launch updateMetaData stays false and the old cache file is read, until the server changes the time again. The fix is to save the timestamp only after File.WriteAllText has cached the new metadata. The in-memory crossPromoVideoUpdatedTime is kept and written right after the file.

I guard that write with updateMetaData. If that block of code can run on some other path, it should not record a time that was not what triggered the fetch. ServerManager needs the same fix for PlacementUpdatedTime. There, a failed or empty placement response should also be treated as a failure, so the timestamp stays unsaved.

A test should simulate a failed fetch and check that the stored time is unchanged and that the next launch fetches again. A successful fetch should both write the file and store the new time.